The miscellaneous asset inspection type test is brittle. It deletes the expired "OLD" inspection type by assuming that its key is one greater than the "VIS" type's key. That assumption fails whenever keys are not handed out one after another. After the delete, the test only checks that reloading does not succeed, so any failure would pass, not just a missing record. The observation-degree assertion also uses an awkward conversion and sort helper. The test should target the expired type directly, confirm that the record is gone, and compare the degree values plainly.

In DefineMiscellaneousAssetInspectionTypes, the "OLD" type is created with an expiry of yesterday, and its return value is discarded. Later the test builds a fresh IWMSServiceInspectionType and sets InspectionTypeKey to type.InspectionTypeKey + 1. That only works if the key generator gives out adjacent values in creation order and nothing else takes a key in between. A change in the sequence, or a shared test database, would point the load and delete at the wrong record or at none. The fix is to keep the object that AddType returns and use expired.InspectionTypeKey. Querying for the expired type by code would also work, but it adds a dependency on a lookup path that this test does not aim to cover. The object is already in hand.

The post-delete check, Assert.False(old.LoadByKey().IsSuccess), passes on any failure, including a connection or mapping error. I want it to assert IsNoDataFound, so the test proves the row is actually absent. I should still confirm that the result type sets IsNoDataFound for a missing key and does not report a general failure.

For the degrees check, the present code copies the hashtable values into an ArrayList, converts that to a string array through a pattern match, and sorts it with a private Sorted helper. A failed cast would make ToArray throw rather than yield null, so the pattern match's null branch can never be taken and only adds noise. Using degrees.Values.Cast<string>().OrderBy is clearer and would also throw on a non-string value. Assert.Equal against an IEnumerable<string> compares the elements in order, so the sort keeps the comparison independent of hashtable order. This needs System.Linq, and the Sorted helper at the bottom of the class has no other callers here, so I can delete it.